When the HTTP post in this method succeeds but reading the response body fails, the response and its reader are never closed and wait to be cleaned up later. Repeated failures can tie up connections. They should be released on every path.

Right now the method writes the post data and closes the request stream. It then takes the HttpWebResponse from GetResponse, wraps its stream in a StreamReader and calls ReadToEnd. The reader is closed explicitly only after ReadToEnd returns. If ReadToEnd throws, the reader is never closed. Closing it is also the only thing that releases the response, since the response itself is never closed on any path. An exception there leaves the response open until something else cleans it up, and that probably holds a pooled connection.

I'll put the response and the reader each in its own nested using block, with ReadToEnd inside. Then both are disposed whether the read succeeds or throws. A try/finally with null checks would also work, but using is shorter and disposes in the right order. The request stream before this is a separate matter that I'm leaving alone.

The exception still propagates as before. strResult and the space stripping that follows behave exactly as they do now. A test should show that the response is disposed even when the read throws.